The advanced-motor move actors and validators use meaningless local names like num3, num, num1 and temp0. Readers have to trace each one to learn what it holds. Give these locals descriptive names so the move and limit logic reads clearly. Behaviour must stay exactly as it is.

In the relative-move actor, num3 holds the step size after UnitConverter.RealToDeviceUnit converts it as a Length. It is then cast to uint and passed to MoveRelative_DeviceUnit along with the direction. The comment nearby already says it is a step size, but the name hides that at the call site. I'll rename it stepSize. num stays as it is, because it carries the command ID into _commandID and is probably declared and used outside this block.

The same cleanup applies to the sibling files. The absolute-move actor gets position. The wrap-limit locals in UpdateSettings become minDeviceUnit and maxDeviceUnit. The Int32 flag in the two relative-move validators becomes valid. I'm deliberately not simplifying the validators' flag-and-compare into a direct boolean return or removing the uint cast. Either could subtly change behaviour, and this should stay a pure rename. No logic changes, so the existing move and validation tests should pass unchanged. The project only needs to compile with no remaining references to the old names.